A weekly reminder set for a day later in the current week fires a week late. Choosing tomorrow's weekday schedules it eight days out, not tomorrow. Weekly reminders should fire on the next occurrence of the chosen weekday, including later this week.

In the weekly branch of the scheduling code, daysUntilnextReminder is computed as (7 - today) + dayInterval. Here today is the current weekday number and dayInterval is the chosen weekday. The formula always counts to the end of the week and then adds the target. That is right when the target is earlier in the week, or when Saturday rolls over to Sunday. It is wrong when the target falls later in the current week: from Tuesday (2) to Wednesday (3) it gives 8 days instead of 1. Using a bare modulo over the difference would give 0 when the target is today, but today has to stay a full week away. So I want (6 - today + dayInterval) % 7 + 1. It maps the result into 1 through 7, gives 7 for the same weekday, and still gives 1 for Saturday to Sunday.

The loop that follows (executeLoop = 7, and numberOfDaysToSchedule derived from 31) keeps its logic. Only the first offset moves. The test adds a post whose RemindEvery is tomorrow's DayOfWeek. It clears Host.QueuedWork, starts the phone, and asserts that the earliest queued InitialDelay lands on tomorrow's date.